When a folder's pack list names two packs, the loop names of the second pack are not loaded, so that pack shows no names. Every pack listed for a folder should have its loop names loaded, and the list file should not stay locked after loading.

The pack-reading loop marks each pack active in packActive[loop, wp] and loads its names as soon as it is read. However, mxPack[loop] is only updated after the whole list has been read. The name loader probably relies on mxPack to know how many packs the folder has, so it sees a stale count and the second pack's names never arrive. I will set mxPack[loop] = wp alongside packActive inside the loop, and keep the final assignment. The stream reader for the list file is never closed, and neither is the one for the word list. I will close both, because otherwise a test cannot rewrite the list file while the game holds it open.

The test writes C/lead.txt with the pack entries listed twice and runs LoadAllNames(false). It then checks that wavName[0, 1, 1] equals the first loop name. A finally block restores the single-pack file and reloads. It also clears packActive[1, 1], since reloading with one pack probably does not reset the second pack's flag. Without that, later tests would inherit the extra pack.